The animation update and interpolation code uses local variable names that mislead readers. One flag, which records whether the timer had already reached the end frame before it advanced, has a name that says nothing about that. The interpolated rotation is called a radian angle, but nothing in this code shows what unit it is in. Related files have the same problem with a few locals. I want these names to say what the values actually hold, so the loop-counting and rotation logic is easier to follow and review. Behaviour must not change at all.

In the update step, both the image animation and the transform animation follow the same pattern. They take a boolean from `_imageAnimTimer >= _imageAnimEndFrame`, or the transform equivalent, then advance the timer by `frameRate * Time.deltaTime`. They bump the loop count only if that boolean was false and the timer is now at or past the end frame. The boolean is currently called `oldFrameSenior`, which tells a reader nothing. What it really means is "the timer was already at or beyond the end frame before this tick." The comment above it explains this, but the name should carry the meaning on its own.

In `Interpolation`, the local `radianAngle` is only ever filled from `frame.rotation`, either copied directly or blended linearly between two frames. It is then negated into `layer.rotation`. Nothing here converts units, and I can't confirm from this method that the stored value is in radians. The name makes a claim the code doesn't back up. Calling it `rotation` matches the field it comes from and stops the unit claim from spreading.

I'm keeping this a pure rename. I could fold the flag into the condition or pull the shared timer-advance pattern into a helper, since the two blocks are nearly identical. That would mix a behavioural refactor into a naming cleanup and make review harder. For the flag I'll use `lastFrameGTEndFrame` in both blocks so they stay parallel. The comparison stays `>=`, the `== false` check stays, and so do the wrap loops and the interpolation branches, including the `maxFrameIndex == currentTransformAnim.frameCount` fallback. Nothing about evaluation order or types changes, so runtime behaviour should be identical.

The same kind of cleanup belongs in related files. The visible-height computation from `orthographicSize * 2` is held in `addop`. The child z accumulator in `RecursivelyUpdateZ` is `increment2`. The touch ray is `backwardsRay`. The world-space vector in the local-to-screen conversion is `localPos`, even though it is a world position. The scene layer in the transition code is `pre_layer`, even though it is the live scene layer being pushed away and restored. Each should be renamed to what it holds, again without touching logic.

Since nothing functional changes, a test mainly needs to pin down the existing behaviour so the rename can be checked against it. The loop count should rise exactly once when the timer crosses the end frame. It should not rise on a tick where the timer was already at or past the end frame, such as after a start frame beyond it. For interpolation, a timer of 3.25 should still give 75% of frame 3 and 25% of frame 4 on every channel. The layer's rotation should be the negated frame rotation. Compiling cleanly and matching these checks is enough.